Fetching a single questionnaire question answer by its ID returns the wrong record. The lookup matches the parameter against the parent questionnaire-answers ID, so it returns whichever row comes first for that parent. It should return the row whose own ID was requested, the same row Update works on.

The read method takes questionnaireQuestionAnswerId but filters QuestionnaireQuestionAnswers on QuestionnaireAnswersID. That is the parent grouping key. Several question-answer rows share it, so the method projects into QuestionnaireQuestionAnswerModel whichever row the database happens to return first. If no parent has that value, it returns null even though a row with that ID exists. The existing comment describes this as if it were intended. Since Update keys on QuestionnaireQuestionsAnswersID, a read followed by an update can touch two different rows.

The fix is to filter on QuestionnaireQuestionsAnswersID, which matches the parameter name and Update. I considered keeping the old behaviour and adding a separate method, but that would leave a misleading signature in place. Callers that pass a parent ID on purpose would break, so I still need to check the call sites. The returning-null-when-nothing-matches behaviour stays as it is. A test should seed two question-answer rows under one parent and assert that each ID returns its own row, and that an unknown ID returns null.